The noise-propagation method in NoiseManager works correctly, but its local variables carry meaningless names: vector3i, num and num2. Readers have to trace each one to learn that it holds a block position, a squared range or a squared distance. That makes the range check and the vertical slice loop harder to review and easy to misread. The wanted outcome is the same behaviour with names that say what each value is.

The method converts _position to a block position with World.worldToBlockPos. It uses that value to find the chunk and to pick the 16-block entity slices through y >> 4. It squares noise.Range into num. For each entity other than the sound's source, it computes num2 from DistanceSqrTo and notifies the entity when num2 is less than or equal to num. None of that logic needs to change. The only problem is that the generic names hide the meaning, even though the comments already explain it, such as the squared range where Range 10 allows 100. I am renaming vector3i to blockPos, num to rangeSqr and num2 to distanceSqr. With those names the comparison reads distanceSqr <= rangeSqr, which makes plain that squared values are compared. It also shows that no square root is missing.

This is a rename only. The 5x5 chunk search, the slice bounds of (y >> 4) - 1 to (y >> 4) + 1 clamped to EntityLists.Length, the self-exclusion and the inclusive comparison all stay exactly as they are. The variables are local, so no other file has to change. I must replace every use, including the chunk lookup and both ends of the slice loop. Any existing test of noise reach, for example one where an entity exactly at Range distance is still notified, should pass unchanged.